The game-data tests still describe the old table: eight stages, two regions, and a tutorial focus point of (0.5, 0.5) for the first city. The loaded data now holds eighteen stages across four regions, and the first city's tutorial focus point is (360, 640). The boot test and the data-reading test therefore check the wrong expectations. They should pin down the full stage list, its upper bound, the region count and the focus point as the data now defines them, so that a regression in loading is caught.

Right now the boot test asserts that `Model.gameData.cityList` has 8 entries. The data test asserts four more things. First, the stage numbers are exactly 1 through 8. Second, `FindCity(9)` is null. Third, `dictRegion` has 2 entries, and fourth, city 1's `tutorialFocusPoint` is (0.5, 0.5). These counts no longer match the data. The game now has 18 stages in 4 regions, and city 1's focus point is (360, 640). That looks like a position in screen units rather than a fraction, probably the centre of the reference resolution.

I'll set the count to 18 in both places. For the stage sequence I'd rather not write out eighteen literals. `Enumerable.Range(1, 18)` states the intent plainly, and xUnit's `Assert.Equal` compares it element by element against the list from `ConvertAll`, so no `ToArray()` is needed. The out-of-range check moves to `FindCity(19)`, just past the new last stage. `FindCity(0)` stays as the lower bound.

The other checks are unchanged and still hold for the larger table:
- Tokyo is stage 3.
- Stage 8's ticket point count is 1.
- The magnet item is id 3.
- The daily combo rewards count is 3.
- Waterlevels and `hasCostume` for stages 1, 4, 6 and 7 are as before.
- `sideCityList` is empty while the side-stage setting is off.

Keeping them guards against the new rows shifting earlier ones. The mileage and achievement behaviour in the gacha and shop paths gets its own test updates. This file only needs to track the data shape.